The test suites each assign private serialized fields on components through their own reflection helpers: a `Set` in some files and a `SetField` in the story-core rig. The helpers are duplicated and named inconsistently. All tests should use one shared field-setter so that reflection-based setup works the same way everywhere.

Right now the StoryUI and Menus tests call a bare `Set(target, field, value)`. That name comes from a helper reached through their usings, probably a static import such as StoryUIRig. The StoryCore rig has its own public `SetField`, which looks up an instance field, public or non-public, and sets its value. Having several copies means they could drift apart in which binding flags they use or in how a missing field is handled. I want a single `SetField` on `Host.SplashScene` that every test file pulls in with `using static Host.SplashScene`. I'll delete the copy in the StoryCore rig and rename each `Set` call site to `SetField`.

It's worth checking whether the old `Set` in StoryUIRig or the menu tests should now be removed, because leaving it in place could create ambiguous calls. The shared helper also has to handle ScriptableObjects such as GlyphBank and list-valued fields, not just MonoBehaviours. The existing tests cover this: the tutorial setup and the glyph prompts. They should pass unchanged.